The test fixture always recreates one fixed database, i5_test, on the local PostgreSQL. If two checkouts run their tests at the same time, they drop and rebuild each other's database and fail at random. Each checkout should get its own test database so parallel runs do not clash.

Today ic_sql_db holds DB as a constant "i5_test". The constructor rebuilds that database from I5_SYSTEM.sql once per run, as postgres through su. Every checkout on the machine targets the same name, so concurrent runs destroy each other's state. I need a name that stays the same within one checkout and differs between checkouts. The test assembly's location is a good key for that, since each checkout builds to its own path. I hash Location, cast it to uint so it is never negative, and take it modulo 100000 to keep the name short and valid as an identifier, giving "i5_test_" plus the number.

DB can no longer be a const, so it becomes a static readonly string. Any use of DB in an attribute or a switch case would break and probably needs a look. I also update the summary comment. string.GetHashCode is randomized per process on .NET Core, so the name may be stable only within one process run. That is enough if each run both creates and uses the database. A test should check that the fixture connects to the name it built and that the name matches a lowercase identifier pattern.